Clean up the per-frame update of the fluid column script. Several locals are declared or computed but never used: fillStep, xVal, a temporary camera height copy, and the GameObject returned when a drop is spawned. fTropf is an unclear name for the top of the fluid column. These cause compiler warnings and make the fill and camera logic harder to read. Behaviour must stay exactly the same.

In Update, fillStep is computed from Time.deltaTime and Globals.inputVal but nothing reads it afterward, and xVal is declared and never used. When the action camera rises to camMaxHeight or above, the code copies camMaxHeight into camYVal only to assign it to the clamped position. addTropfen casts the result of Instantiate into a local that is never read. None of these affect state, so I can drop them without changing behaviour. Dropping the fillStep computation is only safe because it has no side effect; I should confirm that nothing further down in Update reads it before deleting it. The Instantiate call must stay, since spawning the drop is the point of that method. Only the unused local and the cast go.

fTropf holds the top of the fluid column: position.y plus half of localScale.z times 10. I'll rename it to fluidTop and reword the comment so it no longer refers to the old name, while keeping the worked example that a top at 110.75 gives 10. The correctVal formula itself, with its rounding to two decimals, stays untouched. The rename is local to Update. Because this is pure cleanup, a check should confirm that correctVal for a top at 110.75 is still 10, that the camera still clamps at 130, and that addTropfen still spawns one drop at (0.5, -2, 2).